Numeric literals across the player script and the pause/refresh script are wrapped in needless parentheses, such as speed = (0.67f) or Time.timeScale = (0f), and one call carries a stray space, ss( ). This makes simple assignments look like expressions and clutters the code. The cleanup should leave every value and every behaviour exactly as it is today.

In playersd, every speed and rotation setter wraps its literal in parentheses. That covers onhead, ofhead, SSTB, OFSSTB, ssppDown and the ss field initializer. The same goes for the assignment embedded in anim.SetFloat("RUNN", speed = (0f)). The parentheses do nothing in C#. They only make plain constant assignments read like computed expressions, which is confusing in a file with so many terse names. The refrsh class has the same pattern on ck.timeRemaining, Time.timeScale, ghh.DD and gh.theSScore, and also has StartCoroutine(ss( )) with an odd space. I'll strip these in both files so they stay consistent.

This is purely cosmetic, and the values must not move. That matters most for the comment in refrsh saying values below 300 keep Update from pausing again, so timeRemaining stays 0.1f everywhere. The SetFloat call still assigns speed and passes 0f, because an assignment used as an argument needs no parentheses. rotationSpeed keeps its integer literals 50 and 540. There is no logic to test. A compile plus a quick play check is enough to confirm that speed toggling, pausing and resuming behave as before.